In the address-claim handling loop, the flag that records whether a received NAME matches a known control function is named as if it meant "this NAME is new", while it is true only on a full match. Rename it so the name matches its meaning and nobody misreads the logic later.

For each ControlFunction in ControlFunctionList, the loop compares the eight bytes of cf.NAME with ISOBUS_NMReceive_Buffer.Data. The flag starts true and is set false, with a break, at the first byte that differs. So it ends true only when the received NAME equals a NAME already in the list. In that case cf.SA takes the buffer's SA, which updates an existing entry. The name newNAM says the opposite of what the flag holds. That invites a wrong fix, such as flipping the condition, by someone who trusts the name.

I'll rename it to sameNAM in every place it is used, and update the comment above the loop to match. I'm not inverting the logic so it reads "new", because that would mean changing the initial value, the assignment and the test, all to say the same thing with more risk. Nothing else in the loop needs to change. Behaviour stays the same, so existing tests for re-claiming a known NAME should still pass unchanged.